Opening the camera preview a second time leaves the old camera texture alive. If no device ever appears, the coroutine waits forever. The preview image also still shows its old sprite, and setting the camera texture on the shared material changes other images that use it, such as the photo image. Reopening should release the old feed, the wait should be bounded, and the preview should not leak into other images.

In OpenCamera's coroutine, an existing webCamTexture is stopped but never destroyed, so every reopen leaves a stale texture behind. The wait loop runs while WebCamTexture.devices.Length <= 0 and has no upper bound, even though it already counts frames in flag. I'll cap it by checking flag < 10. The preview also sets mainTexture on the Image's material. That material is probably shared, which would explain why the test expects PhotoImage's material to stay clean. So I'll clear image.sprite and give the Image its own copy of the material before assigning the texture. Copying is simpler than switching the component to RawImage, which would touch the scene.

On teardown I'll stop the texture in OnDestroy so the device is released. PhotoCore needs the same stop-and-destroy before it creates a new texture, and its selfie test should confirm that the first texture stops after a second click. Tests should also check that the sprite is null, that the texture is playing, and that PhotoImage's mainTexture stays null.